The component manager no longer builds against the current shared data and service libraries. Several enum members it relies on have been renamed there: the status values on configuration results and the database type values. Its using directives also reference namespaces it does not need. Until it compiles again, the server cannot be built. The goal is for this file to build cleanly against the renamed members, with the same behaviour as before. That covers component filtering by configuration, reading component locations, and choosing between the local database and a host database when gathering component info.

Right now this manager compares configuration results against PQZStatus.Success in three places. Two are in the configuration filtering loops, where any parameter that does not come back successfully sets skipComponent and breaks out of the loop. The third is where a component's Location configuration is read before its two coordinates are checked for NaN. It also branches on DataBaseType.Sqlite. It decides that by parsing the DataBaseOwner configuration with Enum.TryParse, and it passes the same value when it queries FENROBEXDataBaseManager for components that are not on the host. The shared libraries now spell these members PQZStatus.OK and DataBaseType.SQLite. Other server files are making the same kind of move, such as StandardConfigurationEnum.STD_NAME and FENROBEXType.BOOL, so I am not introducing anything new. I am catching this file up with names that already exist.

The fix is a mechanical rename at each use site. I am not adding aliases or mapping helpers. The other files go for direct renames too, and a compatibility shim here would only keep the old spelling alive in one corner of the server. Every comparison keeps its direction: the filters still skip on "not OK", the location branch still runs only on "OK", and the database branch still takes the host path only when the type is not SQLite.

While I am in the file I am dropping the using directives for FENROBEX.Server.Configurations, Managers.Processing, PQZBinary and Managers.Storage. Nothing in the file probably needs them, and some of those namespaces may not resolve against the current libraries. The compiler will tell me if any type from them is still in use.

One edge case needs a look. Enum.TryParse without the ignore-case overload matches names case-sensitively. If the stored DataBaseOwner value is the literal "Sqlite", it would no longer match the renamed member. dbType would then fall back to the enum's default, as the existing comment describes. I need to check how that value is written, and what the enum's default member now is, before I trust the routing. Tests should pin down three things. A component is skipped when any required configuration status is not OK. Location is only read when its status is OK. An owner configured as SQLite goes through the local lookup, and any other owner goes through the host lookup.